Device lists mapped from the WCF service come back in an unpredictable order. The order changes between calls even when the service returns the same data. The mapped collections should keep the order the service sent, so that lists shown to users stay stable and comparisons can be repeated.

Right now the mapping profile turns `c.Devices` into `ComposedDevice` and into `ComposedDeviceDto` through `AsParallel().Select(...)`. PLINQ does not keep source order unless it is asked to, so when the results are materialized the devices can come out in any order, and the order can differ from run to run. The same pattern appears in the generic mapping extension and in the service that splits a `ComposedDevice` into one item per `NodeDeviceLink`. All of them should keep order the same way.

Dropping the parallelism would fix this too, but the per-device mapping work is probably the reason it was made parallel, so I add `AsOrdered()` right after `AsParallel()`. Each device is still mapped concurrently, and the results are merged back in source order. Null or empty inputs still go through `EmptyListIfNull`. A test should map a list of many devices with distinct ids and check that the output order matches the input order every time.